Enemies struck by the sword or a projectile often show no knockback at all and keep chasing the player. This happens when the enemy has not been hit for a while, which is nearly always the case for a first hit. A hit enemy should reliably recoil away from the player.

In the enemy update, knockback ends when Hit > 0 and more than HitTime has passed since previousHitTime. Only that branch ever updates previousHitTime, so the timestamp comes from the last time a knockback was cleared, or from initialisation. When an enemy goes untouched for more than a second and is then hit, Hit becomes 1 but the elapsed time already exceeds HitTime. The same update clears the knockback, so the enemy never recoils. My fix is to let previousHitTime follow the clock while Hit is 0, by resetting whenever Hit == 0 or the window has run out. That way the one-second window is measured from the hit itself. I also need to rewrite the comment above the check, which describes the old timing.

The test starts a battle, waits for the first enemy, and stops further spawns. It faces the player right and puts the enemy 60 pixels to the right. It swings the sword and waits for the enemy's health to drop. For the next several frames it asserts that the enemy's X keeps increasing. That pins down knockback away from the player for an enemy whose previous clear was probably well over a second earlier.